In the WiFi control panel, toggling WiFi while no device is selected leaves the loading spinner running, and it should stop cleanly instead. Also, reconnecting to a saved network sends the SSID in the password argument, which fails or misbehaves. Both break basic WiFi control.

Right now SetWifiEnabledAsync calls NetWorkService.Instance.SetWifiEnabled no matter what. The callback is the only place that clears IsWIFILoading and IsWIFIBtnRotating. If NetWorkService.Instance.DeviceModel is null, the request probably never gets a reply, so the button stays stuck loading. I will add an early return of false when DeviceModel is null, and clear both flags first so the UI goes back to normal. I prefer this to relying on the service to call back with a failure, because the view model owns these flags.

The saved-network connect path calls TryConnect(WifiConfigInfo.Name, WifiConfigInfo.Name, false, "", ...). That looks like the SSID being passed as the password. The other view model has the same call and gets the same fix, passing an empty string for a saved network. A test should check two things. With a null DeviceModel, both flags end up false, the method returns false, and SetWifiEnabled is not called. TryConnect for a saved network should receive an empty password.